When a panel's tags include a NewLine, the layout goes wrong. A right-aligned control gets the right X position but keeps a top and height of 0. The panel-height check at the last tag can look at the wrong tag, or at an index before the start. As a result, panels either get the wrong height or probably fail outright. Panels that contain a NewLine should lay out like any other: each control sits in its row at its own size, and each panel is tall enough for its contents.

In the per-tag loop, NewLine tags have no control, so tag i maps to child control i - NewLine. The "Right" branch only sets param_X to maxWidth minus the control's width; its own comment says top and height stay 0. I want it to also set param_Top to param_Y + TagPanelSpacing, and to set param_Height and param_Width from the control's current size, so it lands in the current row. The panel-height step at the last tag has a mismatch. It indexes PanelTagsList, which counts tags, with i - NewLine - 1 and i - NewLine - 2, which count controls. Once a NewLine has been seen, those lookups hit the wrong tag. A Logo one or two controls back then goes unrecognised and the panel height comes out wrong. The guard i > 0 also lets i - NewLine - 1 go negative when a NewLine opens the panel, which probably throws.

Rather than recompute offsets, I'll keep a list of the tags of the actual child controls, filled just after the NewLine skip. That way control c's tag is at index c. The Logo and ImageBox checks use it, and the guard becomes i - NewLine > 0. The test needs two panels. The first opens with a NewLine and is followed by a right-aligned 60×22 label, which should sit at (180, 2). The second has a logo a row down, whose 106 height should drive that panel's height.